When a match creates a player's recorder, the batter and pitcher records take the player's own teamTID and carry no position. The team is wrong whenever that player is fielded for a different side than his card's team. Each record should carry the team of the side that fields him and his main position.

Right now EnsureRecorder builds a PlayerRecorder from the card's uID, cardTID and player.teamTID. It then finds the TeamData for the player's side and inserts his batter and pitcher records into that team record. The team stamped on the records therefore comes from the player, not from the side he plays for. That can differ from data.record.teamTID, the team whose record the entries are inserted into. Nothing sets a position, so anything that reports by position gets an empty value.

I'll look up the side's TeamData before creating the recorder and use its record.teamTID. If that TeamData is null, I fall back to player.teamTID. When playerBase exists, I call SetBaseInfo with mainPosition on both records; a null playerBase is already handled for uID. This only happens when the recorder is first created. A test over both teams' batters and pitchers that have recorders should check that both records hold the team's teamTID and the player's main position.